The query programs refer to several generated SDT types through the fully qualified GeneXus.Programs prefix, even though the code already sits inside the GeneXus.Programs namespace. Among them are SdtGxContext, SdtGxKBModel, SdtGxQueryObject, SdtGxQueryElement, SdtGxQuerySQLSentencePart and SdtGx_DataStore. Other declarations in the same files, such as SdtGxContext GxContext, already use the short name, so the style is mixed and the casts and initializers are harder to read. The goal is consistent, shorter references for these types across the affected programs, with no change in behaviour.

In this file, the initialize method builds its context, KB model, query object, query element, SQL sentence part and data store instances with GeneXus.Programs.SdtXxx(context). The loop that scans AV62GXV1 for the data store whose gxTpr_Categoryid equals AV32DataStoreId casts each item with the same long form. All of this runs inside namespace GeneXus.Programs, so the prefix adds nothing at compile time. Elsewhere these types already appear unqualified, for example in the private field declarations of another program. That mix is the only problem I am fixing. Nothing is broken at runtime.

I am limiting this to one set of types: SdtGxContext, SdtGxKBModel, SdtGxQueryObject, SdtGxQueryElement, SdtGxQuerySQLSentencePart and SdtGx_DataStore. I could drop the prefix everywhere, but SdtGxQueryFilterStructureItem, SdtGXqueryConnectionInfo and SdtGxQuery_OutputFormat would need a separate check for name clashes. A short name only resolves to the same type when no using directive or nested type brings in another class with that name. So I leave those three fully qualified for now. The string arguments passed to GxObjectCollection and GxExternalCollection, such as "SdtGx_DataStore" and "GeneXus.Programs", are runtime type names used for reflection. They must stay exactly as they are.

The same rename belongs in the sibling programs. That covers their initialize methods, their private field declarations, and the componentprepare argument array in the web component. In that array the SdtGxQueryObject cast gets shortened, while the connection info and output format casts keep their prefix. I will still look through the other affected files for any using directive that could make one of the short names ambiguous.

This change should be checked by compiling rather than by new tests. The build must succeed with every shortened reference resolving to the same GeneXus.Programs type. The existing query paths also need to keep working: the data store lookup by category id, and the componentprepare call with its parameter order unchanged.